Two back-office screens look wrong and the tests do not catch it. On the automatic purchase order screen, the wizard does not reliably fill the space under its title, and Back, Next or Cancel can end up partly or wholly out of sight, so a user cannot finish the order. On the backup screen, the automatic backup time box does not show a proper time of day, and a time that was saved does not come back when the screen is reopened. Both should behave correctly, and tests should hold them to it.

Today the purchase order test opens frmAutoPurchaseOrder and answers the wizard dialog straight through DriveWizard. It checks the proposal (7, rounded up to a pack of 6, giving 12 at 2.5 = 30) and the saved order. It never checks that the wizard is laid out so a person could use it. The backup test sets the file count, folder and compression through its save lambda and checks the settings row. The time box is never read or written. Each test passes even when the screen is unusable or the time is lost, which is why these faults got through.

For the wizard, I first check that wizardPurchase takes the whole client area of its parent, less its own margin. That is the size a filled layout gives it, so a wrongly fixed size fails. Size alone is not enough, because the wizard could still sit partly outside the form. So I need its rectangle in form coordinates. A small helper, Placed, adds each parent's location to the control's bounds until it reaches the form, and the test then requires that the form's client rectangle contains the result. I also require exactly three Button children on the wizard, each Visible and inside the wizard's client rectangle. A missing button or one drawn past the edge then fails, and the message gives its text and bounds. These checks run inside the dialog answer, before DriveWizard, so they see the form as it is shown and the existing proposal checks are unchanged.

I could compare against fixed pixel sizes, but those break with DPI and font changes. Comparing against the parent's ClientSize and the form's ClientRectangle tests what matters: that it fits, whatever the size.

For the backup time, the box must first show text that parses exactly against the current culture's ShortTimePattern. That catches a box showing a full date, a raw number, or nothing. The control is named tiemEditAutoBacuupTime. The spelling is odd, but the field goes by that name, so the test uses it. Next I set the box to "02:30", save through the existing lambda, close the screen and open it again. The box must then show 2:30 formatted with the same pattern. I format a DateTime on an arbitrary date, because only the time part matters. Using the culture's pattern keeps the test valid where short times carry AM/PM or lack a leading zero. One thing I still need to check is whether "02:30" is accepted as typed input under such cultures.

Other points need a look. The before row reads only Field1, Field3 and Field6 of A0216. I have to find out which column stores the time and whether the finally block restores it, or the test will leave a changed time behind. Because I reassign screen after reopening, the cleanup must close the second instance, not the first. The fixes behind these tests are in the form code. I still need to check the wizard's docking and button placement there, and the time edit's display format and load path.

The barcode slip test has the same weakness: it calls btnNew_Click and btnSave_Click directly. It should check that New, Delete and Save sit visibly inside their strip, then press New and Save with PerformClick, so a hidden button fails the test.